The player export code, both the pipe-separated text report and the XML document, reads its fields through accessors whose names say nothing about what they return. Names like ConstantHolder029, DualHolder06, HollowHolder2, MeadowHolder2, InstanceHolder37, KnollHolder2, BrushHolder2 and InstanceHolder152 make it hard to check that each column or element gets the right value, or to review changes to the export. These accessors should have names that describe the data they read, used the same way everywhere they appear. The report text and XML output must stay exactly the same.

Today the export builds a 25-slot summary array and a 5-slot ranking array for the text report. It then prints reflected property tables for several grouped objects. For the XML document it writes one element per field, such as "value" attributes on ReignedTo, Link, Ruler, IsExtinct and Rank, and then group elements named after the runtime type of each grouped object. Most of these values come from a static accessor called with the player, or with the object StateHolderSixtyThree returns for the player. The accessor names are opaque, so reading this file says nothing about what lands in, say, summary[18] or the Rank element.

The only problem is readability. Behaviour is fine, so I am renaming, not restructuring. ConstantHolder029 becomes RecordIdAndUriEscaper, DualHolder06 becomes NationAndClubNameReader, and HollowHolder2 becomes SalaryRatAndStaffByteReader. MeadowHolder2 becomes PlayerForTypeReader, InstanceHolder37 becomes PlayerActiveLengthReader and InstanceHolder152 becomes AgeAndCurrentAbilityReader. KnollHolder2 becomes GoalkeepingGroupOfPlayer and BrushHolder2 becomes PhysicalGroupOfPlayer. I could also rename the XML element names or the local variables such as rulerProperties and characterProperties so they match. I am leaving those alone. Element names like Ruler, IsExtinct and Rank are part of the file format an importer reads, so changing them is a format change, not a cleanup, and belongs in its own piece of work.

The reflection blocks need the most care. The text tables print every public property of the object the group accessor returns. The XML uses type.Name as the group element's tag. Renaming the accessor does not rename the type it returns, so the tags stay the same. The existing comment warns that renaming that type would change the tags, and it still holds. The loops also call the accessor again for each property instead of keeping one instance. I am keeping that pattern as it is and only changing the name inside it. The comment that describes the repeated call names KnollHolder2 directly, so it has to name GoalkeepingGroupOfPlayer now. The same goes for the NationFilter doc comment, which names ConstantHolder029, and for Matches, which compares RecordIdAndUriEscaper.Get(nation) with nationId.

These accessors are not private to this file. The same holders are used from other places through Invoke or Read rather than Get: in the nation predicate helper, in the form that fills comboBox01 and textBox08, and in the code that sets SelectButton and calls LoadPhoto. Every reference has to move at the same time or the project will not build. In this same pass I am also renaming neighbours such as CedarHolder2, InstanceHolder352, InstanceHolder87, InstanceHolder13 and Marker65 where they sit next to these call sites. Other opaque names in this file, such as ServiceHolder94, StaticHolder113, SingletonHolderBi and HavenHolder, keep their current names for now.

Several call sites pass the result of StateHolderSixtyThree instead of the player: summary[4], the ReignedTo element, the comboBox01 value and the LoadPhoto argument. I need to make sure each of these keeps its argument exactly as it is, so the renamed accessor still receives the nested object. The string.Concat wrappers that turn a null into an empty string also stay untouched.

For tests, I want a fixture player exported to text and to XML before and after the rename, and the two outputs compared byte for byte. That comparison should cover the summary and ranking lines, the reflected Goalkeeping and Physical property tables with their column order, and the group element tag names. A NationFilter check should confirm it still matches the same nations for a given nationId. A clean build of the whole solution then confirms that no code reference to an old name is left anywhere.